The entity validation code around student enrolment statuses is full of casts that add nothing. The DFE enrolment status codes are cast to string everywhere they are used, even in switch case labels. The student's DFESEnrolmentStatus is re-cast to DFESEnrolmentStatus with `as` each time it is read. This makes the school-history and admission checks harder to read, and it hides what types are really involved. The wanted outcome is that these checks read plainly. Validation behaviour must stay exactly the same: the same errors for overlapping On Roll, Main and Subsidiary periods, and the same Future-admission rule.

In the school history validation, the code looks up the On Roll, Main and Subsidiary statuses from LookupCache.DFESEnrolmentStatuses by code, then compares them by reference against history.RollMode. Each lookup casts its DfeCodes.DfeEnrolmentStatus member to string first. The switch on otherHistory.RollMode.Code does the same in every case label. A case label has to be a compile-time constant, so those members are probably already constant strings and the casts are redundant. If the cast were doing a real conversion, the labels would not compile as they stand.

In the student entity, DFESEnrolmentStatus is read through `this.DFESEnrolmentStatus as DFESEnrolmentStatus` in three places: the Future-admission check, the status transition check, and UpdateCurrentSchoolHistory. I want to drop these casts too. That is only correct if the property is typed as DFESEnrolmentStatus, so I still need to check its declaration and fix the type there if it is declared more loosely. Simply leaving the casts in would keep the noise I want to remove. There is one subtle point. With `as`, a mismatched type turns into null, which would then throw on `.Code`. Once the property's type is concrete, that path no longer exists, and the null cases are already guarded by the IsNull checks and the required-field comment.

I am leaving the `as DFESEnrolmentStatus` on the results of ItemByCode in place. That method probably returns a more general lookup type, so the downcast still does real work there. The reference comparisons with `==` depend on the cache handing back the same instances, and nothing about that changes.

Tests should show that the behaviour is untouched. Two overlapping On Roll periods should give the "More than one school is marked as 'On Roll'" error. On Roll overlapping Main, and On Roll overlapping Subsidiary, should each give their own message and a false result. A future DateOfAdmission with a status code other than "Future" should still add the error. UpdateCurrentSchoolHistory should still pass the current status through.